In the camera control script, the accumulated mouse-look totals are kept in fields called `axisX2` and `axisY2`. Those names read like a second copy of the per-frame axes, so it is easy to confuse them with `axisX` and `axisY`. I want them renamed so it is obvious they hold running sums, with no change to how the camera behaves.

Right now `ContrronlCam` adds each frame's `axisX` and `axisY` onto `axisX2` and `axisY2`. It clamps the vertical sum to the range -18 to 18. Then it rebuilds `transform.rotation` from those sums multiplied by `speed`. The comment already says the rotation comes from totals, but the "2" suffix hides that. Someone reading the clamp or the `Quaternion.Euler` call can mistake the fields for the raw deltas. I'll rename them to `totalAxisX` and `totalAxisY`. That matches the existing comment and keeps them clearly apart from the locals. I'm not restructuring the logic or replacing the manual clamp with `Mathf.Clamp`, because I want a pure rename with no risk of changing behaviour.

Both fields are private. Every use is the declaration, the accumulation, the clamp, or the rotation assignment, and all of those get the new name. Unity serialization is a possible concern, but both fields are private and not marked serialized, so no saved inspector values should be lost. A behaviour check only needs to show that pitch still stops at ±90 degrees with `speed` 5 and that yaw still accumulates without limit.